The report viewer page lets a user e-mail the displayed report, but gives no way to download it. Someone viewing a printed invoice who just wants the file has to e-mail it to themselves. The viewer should let the user pick a format from PDF, Excel and Word, which are the formats the e-mail path already produces, and receive the current report as an attachment named after the report. The response should be the file alone, with no page markup around it.

Today the page builds the e-mail controls in its setup code. ListEmail gets client-side handlers, one of which opens the e-mail flow with the report's display name, report name and file name, and cmdEmail's click handler shows ListEmail. Nothing serves the rendered report back to the browser. The e-mail path already knows three export types, which GlobalEmail numbers 0, 1 and 2 for PDF, Excel and Word. I want the download to offer the same three, in the same order, so the two paths stay in step. I fill cmbExportType with those values next to the e-mail setup.

On postback the viewer's ReportSource may not be wired up yet, so the handler first calls fp_ReLinkReport. If the source still isn't a ReportDocument, it exits quietly. I pick the format and the extension by index from two parallel arrays and clamp SelectedIndex with Math.Max so an unselected list falls back to PDF. The file name comes from rpt.FileName without its extension. I turn backslashes into forward slashes before calling GetFileNameWithoutExtension, because I'm not sure which separator the stored path uses. I send the stream as application/octet-stream with an attachment Content-Disposition, then call Response.End so the page never renders its form after the bytes.

The test should go through the real flow: select an invoice in the review grid, print it, open Report_View.aspx, then post lnkExport with cmbExportType set to "1". It should check that the response carries invoice content, for example the TransactionInvNum field. It should also check that no form markup appears, which shows the page did not render after the export.